The per-depth radial pressure–displacement curve for stone columns is referred to under two different sets of names. The stone column settlement routine allocates it through one set of members and writes into another, and the geosynthetic strength check in the lead-pile loop reads it through the first set. The code does not agree on a single field. I want one consistent name for this curve and its pressure and displacement arrays throughout, so the geosynthetic check reads the same curve the settlement code fills, and Pcap and Pult come from real data.

In the lead-pile loop, for each depth index kk, the code checks that LeadPile.PYResponsesAt(kk).Pressure exists. It then interpolates Yaxial from Paxial with ReturnYatP, and gets Pult from ReturnPatY at the geosynthetic ultimate strength and Pcap from ReturnPatY at that strength scaled by PHIfs. The stone column settlement code allocates that curve as Pressure and Displacement but assigns values through P(m). So the members this check reads are not clearly the ones that get written. The mismatch is the problem. The settlement code, the ReDim calls in the setup routines and PileResultCopier all have to settle on one field, which I'm naming FRADIAL, with members P and y.

Here I point the existence test and all three interpolation calls at LeadPile.FRADIAL(kk), testing P Is Nothing. I'm keeping the existing structure that ReturnYatP and ReturnPatY already take, with P and y arrays, rather than adding a parallel Pressure/Displacement type. A second type would keep two names for one curve and push the same confusion into the interpolation helpers. The rest of the check stays as it is: the SC lookup by NHsectionID, the PHIfs scaling, StressCheckP, and the MinPcap and MinPult tracking.

Edge cases: the curve at some depths may never be allocated, and the Nothing guard on P still skips those. The settlement code also trims points below a threshold from y and P together, so the two arrays should keep equal lengths for the interpolation. A test should run a stone column case and confirm that Pcap at a depth equals ReturnPatY applied to the curve the settlement routine stored for that index. It should also confirm that a depth without a curve leaves Pcap unset.